When HF acquisitions are extracted with a non-zero address offset, their decimation and data-mode settings are written to the registers of the first channels instead of their own. This overwrites other channels' configuration. Both the decimated and non-decimated cases should honour the acquisition's address offset.

In createHFAcquisitions, the per-channel loop has two branches. With decimation on, it calls createDecimationRateData with the plain channel index i. With it off, it writes the data mode to 0x1800 + i. Neither branch adds hfacquisition.adressOffset. So a window built by extractAcquisitions with an offset of 1 targets channel 0's registers and collides with whatever owns them. The fix is to add adressOffset to the index in both branches. That keeps createDecimationRateData's own address arithmetic untouched and does not push the offset onto the caller. I still need to check that nothing else in the loop addresses channels by the raw i.

The test extends the existing extractAcquisitions case, which has DataMode {3, 0} and adressOffset 1. It turns on decimation for channel 0 only, so that both branches run. It then decodes the top 16 bits of each command word from getCommandArrayU64. The 0x10xx registers should come out as 0x1001 and 0x1002, and the 0x18xx registers as 0x1801 and 0x1802. That confirms every write is shifted by one and none lands on index 0.